The code that builds the ULS and SLS load combinations still fetches its translated texts from the old `Languages.Translator.Tr` helper, using string keys such as "1838" or "2146". These texts are the group infixes in combination names and the labels passed with each force (V, Hx, Hy, My, Mx). The rest of the application is moving to a common text lookup that takes numeric ids. This builder should use that same lookup so the old translator is no longer needed here. Every generated name and label must stay exactly as it is today.

Today the builder creates one `Combination` for each pass over the `_U`, `_GF` and `_Fc` method dictionaries, plus one for SLS. It names each combination by joining `Resources.ULS` or `Resources.SLS`, a translated infix, and a pre-incremented counter: `nmrCombinationULS` is shared by all three ULS groups, and `nmrCombinationSLS` is separate. It then calls `CalcForceCombination` five times, once each for V, Hx, Hy, My and Mx. Each call receives a translated label from `Languages.Translator.Tr` with a quoted numeric key. That class is the only link this file still has to the old translation path.

The lookup the codebase is moving to is exposed as a static member, `FFOHOPFCEFIGBDCBAJLKKNMGIHLKBOFMLEFI`, on a class whose name is as unclear as the method's. It takes an integer id rather than a string. I'll bring it in with a `using static` directive so each call site changes only the function and the literal. I could qualify every call with the full class name instead, but that would make about twenty argument lines hard to read inside already long parameter lists. The static import keeps the calls as short as the old `Tr(...)` ones.

The numeric ids have to stay the same: 1838, 1844, 1862, 1880, 1898, 1916 for the first ULS group; 1934 through 2020 for the second; 2040 through 2126 for the `_Fc` group; and 2146 for SLS. Only the quotes go away. I'm assuming the new lookup maps the same integers to the same texts as the old string keys. That still needs a check against its table, because a mismatch would silently rename combinations and labels. Nothing about the counters, `Nmr`, `LimiteState`, `NameLoad`, the psi factors or the order in which column loads are added should change.

The `using EC7.Properties;` directive takes the slot of the new import, yet `Resources.ULS` and `Resources.SLS` are still used. I need to confirm that `Resources` still resolves in this file. It may come through an alias or another import elsewhere in the project, much as `LoadsViewModel` now declares `using Resources = EC7.Properties.Resources;`. If it does not, the file won't compile, and I would add the same alias here rather than restore the whole namespace.

Other view models are being reworked at the same time: field renames, dropping `BIMCommonUtils` and `Vocabulary`, and moving messages to `Resources`. This file's part is limited to the text lookup. Once no caller of `Languages.Translator.Tr` is left, that helper can probably be retired. Whether any callers remain still needs a search across the project.

A test should build combinations from a small model with at least one load set and one column. It should then assert the exact `Name` strings:
- The ULS counter keeps rising across the `_U`, `_GF` and `_Fc` groups instead of restarting.
- SLS names start again at 1.
- SLS `Nmr` carries on after the last ULS entry.

It should also check that the label passed to `CalcForceCombination` for each force matches the text the old keys produced. Finally, it should check that `CollectionColumnLoads[k]` still lines up with user column k.